Row layout in the GridEX is built from layout items whose horizontal spacing is read inconsistently: some places use the item's own width property, while others should use its actual bounds. Row header and bar item offsets must advance the row by the item's real bounds width so that columns line up correctly.

When building a row, the code creates a RowHeader LayoutItem with explicit bounds sized to RowHeaderWidth and then advances ROW.Left by i.Width. In the bar path it advances ROW.Left by barBase.Width. Elsewhere, cell code is moving from adjusting Left to adjusting LeftMargin. That suggests Left/Width on a layout item are probably becoming derived or margin-adjusted values rather than the raw rectangle. If Width can include or exclude a margin, adding it to ROW.Left would shift every following item by the wrong amount. Bounds.Width is the rectangle actually assigned, so it is the reliable measure of horizontal space consumed.

I'll switch both advances to Bounds.Width rather than adjusting Width itself, keeping the margin concept separate from placement. I should still check other ROW.Left accumulations in this file for the same pattern. A test should pin down that, with a row header and a bar item present, the next item's left edge equals the row start plus the header's and bar's bounds widths, including when a margin is set.